Clicking a travel-map point that cannot be travelled to has no test coverage. A PvE point the player has already passed should show the "PvE completed" message, and a PvP point with no opponent should show the "point unavailable" message. In neither case should the travel info dialog or the PvP point tooltip open. This is a regression risk because these paths are easy to break when the travel map flow changes. Cover both cases in the game tests, and leave the travel map in a clean state afterwards.

The existing zone test opens the global map and initialises the TravelMap with point 1 marked as passed, then checks that zone one reads "passed 1/2". After that it reloads the real travel map inline. It subscribes to TravelMapCommand.OnTravelMapDataInitialized, calls GetTravelMap, runs the game until the callback fires, then unsubscribes and asserts "passed 0/2" and "1 enemies". I need the same reload in a new test, so I'm pulling that block into a private ReloadTravelMap helper. The first test keeps its assertions and its Localization reset after calling the helper. Copying the subscribe/run/unsubscribe sequence instead would risk one copy forgetting to unsubscribe.

The new behaviour fits a theory with two cases. Point 1, initialised as passed, should give "LID.PveCompleted". Point 101 is probably a PvP point with no opponent in the test data, and it should give "LID.TravelMap.PointUnavailable". I still need to confirm that 101 really is a PvP point in zone 1 with no opponent. Both cases go through Main.Instance.TravelMap.ShowZoneMapPoint(1, pointId).

The test should pin down three things. The message text appears somewhere under the GuiManager. HasDialog<TravelInfoDialog>() is false. No PvpTravelPointTooltip exists in the scene, which catches the PvP path opening its tooltip instead of a dialog. The test then reloads the travel map so the injected passed state does not leak into later tests, and leaves the screen.